The test project has several private copies of the fake back-office main form, and they disagree. Some return a null form list, one never shows pop forms. The AntiAudit test of the receive-in edit form needs a main form in place. I want one shared fake, so every test sees the same open-screen behaviour.

Right now this test class carries its own private MainForm implementing IMainForm. It keeps a real FormList, shows pop forms, and reports OpenFormsCount from that list. VipJobTests and ScreenTests each have a copy whose FormList is null and whose OpenFormsCount is 0. BaseJobTests has a copy with a real list, but its ShowPopForm does nothing. Anything that walks the open-form list would probably throw or misbehave under the null versions. The receive-in AntiAudit test sets Global.Login and Global.User but never sets Global.ExecutingForm.

I'll move the fullest version, the one from this file, into one internal MainForm in the GARTEDOR.Tests namespace. Then I'll delete the four nested copies, so all the tests resolve to it by name with no other edits. The AntiAudit test then sets Global.ExecutingForm to a new MainForm before it builds ReceiveInEditForm. Two behaviours change: the BaseJobTests screens now really show pop forms, and the Vip and Screen tests get a non-null list. Those suites should still pass, and InvokeAction("AntiAudit") should still return true.